Orders sent from the multi-account futures and securities order screens always go out with the same fixed order operation way, whatever way the screen itself assigns on its rows. The grids that filter orders by operation way therefore never show these orders. Each order should carry its screen's way through to the stored order record.

Right now, when the data center builds the request DTO for each futures order (ReqFunctdfutuL_4_11DTO) and each securities or combo order (ReqFunctdsecuL_4_130DTO / 4_138), it sets order_oper_way to the private constant OrderOperWay, "81". That ignores the Order_oper_way the screens already set on each OrderInfo row. So the order lands with "81", and a grid that filters by the screen's way misses it. I will take the order's own Order_oper_way when it is present and fall back to "81" only when it is null or empty. That keeps callers that set nothing working as before. I am choosing this over passing a way per screen into FutuOrderConfirm because the rows already carry the value. I also need to update the constant's summary to say it is only the fallback.

For the test, I will have the existing futures confirm test build an OrderInfo with Order_oper_way "13". After TraderDataCenterManager re-initialises, it looks the order up through OrderDC.Futu.FastFindFirst, and I will assert that OrderOperWay is "13". That pins down that the screen's way reaches the stored order, not the default.